Signature help goes stale when I move between calls. If a second call on another line has its "(" at the same column as the one help was last fetched for, the editor keeps the old help and does not ask for it again. Separately, a disposed editor stays alive because the static test options event still references it. Editor initialization also runs during navigation rather than once the document has loaded. I want fresh help per call, disposed editors released, and initialization only after the page is ready.

In the signature-help path, previousOpenParenOffsetOnLine is a pair that seems to hold a line number and an offset. The refresh check only compares openParenOffset against Item2. Two calls on different lines whose "(" sits at the same column therefore look identical, and GetTextAsync and the signature-help request are skipped. The fix is to compare the whole pair, (pos.lineNumber, openParenOffset), against the stored value. The existing (0, 0) check for "nothing fetched yet" stays. I should confirm that whatever writes previousOpenParenOffsetOnLine stores the line in Item1 in the same units as pos.lineNumber. A test should type a second call, g(2, , on line 3 with the "(" at the same column as the earlier call, click inside it, and assert that the signature window's PositionWhenSigHelpProvided().line is 3.

The constructor attaches an anonymous lambda to the static TestEdCommandOptionsChanged. Nothing can detach it, so the static event keeps every editor reachable after disposal. I'll keep the lambda in a field, edCommandOptionsChanged, and override Dispose(bool) to detach it before calling the base. Calling Dispose more than once is harmless, because removing a handler that is already gone does nothing.

In the navigating handler, InitializeEditor runs whenever EditorIsInitialized is false. That is probably before the page's scripts exist, and it can happen on more than one navigation. I'll move the call into Ed_DocumentLoaded, just before OnEditorInitialized, under the same !EditorIsInitialized guard. The navigating handler keeps only its cancel for main-frame navigation once the editor is initialized. I still need to check that InitializeEditor is what sets EditorIsInitialized, so a second DocumentLoaded does not initialize again.